The employee-creation business action stores the new employee's number through an explicit cast to BusinessObject, with a comment explaining the cast. This reads as if it were needed and clutters the code. We want a plain assignment, so the code reads clearly and matches the other cleanups of redundant casts.

After creating the employee, the action reads Surname, FirstName and "Mitarbeiternummer" through GetAttribute into buffer. It assigns the number through ((BusinessObject)resultObject).Id, and the comment says the value lands in the base type's Id. If the result type only inherits Id from BusinessObject, the cast changes nothing and the comment is misleading. Before I drop the cast, I need to confirm that the result type, or anything between it and BusinessObject, does not hide Id with a `new` member. If something does, the cast decides which property is set, and removing it would change behaviour. With the cast gone, the comment no longer fits, so I delete it too.

This goes with the same tidy-up in other files: redundant casts and unused using-variables. A test should create an employee and check two things about the object placed in ResultList. Its Id should equal the Mitarbeiternummer value, and it should give the same value when read through a BusinessObject reference.